Several UI components, MissionSelectionUi among them, are declared partial, and callers must pass a callback to methods like Hide even when they have nothing to run afterwards. The components should be ordinary classes, and these callback arguments should be optional so callers can leave them out.

MissionSelectionUi is declared as a partial class, and Hide requires a SubScreenSwitchingDirecting.CallBack. The body already handles a missing callback: ScreenHide's completion lambda calls finished_cb only when it isn't null. Callers that don't care about completion still have to write null explicitly. The same pattern shows up in ArrowButton.ButtonSetting's scrollView, Minimap's IsDispSortieButton and IsDispNewSortieButton, TitleBoard.SetTitle, and CustomizePartsIcon.setTexture's dev flag. The plan is to default each of these to null, or to false for dev, and to drop partial from each class declaration.

Removing partial only compiles if no other declaration of these classes exists, so I still need to check the project for other partial parts before doing it. Adding a default adds no new overload, so existing call sites still resolve the same way. A test should call Hide() with no argument and confirm the screen hides without a null-reference error. Calls that pass a callback should still run it once the hide finishes.